The built-in job-design zone types (plain, named, rectangle-only and indexed zones, plus their source-qualified forms) do not build: every place that reads a value attribute out of a zone's job XML fails to compile. Zones therefore cannot be loaded from a saved job at all. The same pattern also breaks the page-list readers in another file. I want zones to load from job XML again, with the same page, source, name, unit and coordinate rules as today, and to round-trip through their stored form, so saved jobs can be opened again.

Every reader in this file follows one pattern. It calls node.XPathEvaluate with a descendant path such as ".//Page/@value", ".//UnitType/@value" or ".//PageCoordinates/@value", then calls .Cast<XAttribute>().FirstOrDefault() on the result. If the attribute is missing it throws "Missing attribute: …". The one exception is Name, which is optional and becomes null. The qualified overrides of LoadPage look first for ".//Source/@value". If one is found, they search for SourcePage only under that attribute's Parent element, so the page cannot come from a different source.

The cause is the return type. XPathEvaluate returns object, because an XPath expression can give back a number, a string, a boolean or a node set. Cast<T> is an extension method on IEnumerable, not on object, so these calls do not bind and the file does not compile. At run time, a node-set expression such as an attribute path returns something enumerable. Here it is a sequence of XAttribute. So the values are fine; the compiler just needs to be told they are enumerable.

My fix is to cast the XPathEvaluate result to System.Collections.IEnumerable before calling Cast<XAttribute>(), at every call site. I considered other ways. One is to switch to plain LINQ to XML, such as Descendants("Page").Attributes("value"). That would change the code's shape, and I would have to check that the descendant and parent scoping stays exactly the same. Another is XPathSelectElements, but it only returns elements and cannot select attributes. A third is a small helper method. That would add a name for a one-token problem. The explicit cast keeps each XPath expression as it is, and it matches how the page-list readers in the other file are fixed, so both files use the same pattern.

Edge cases. Every expression here is an attribute path, so the result is always a node set and the cast cannot fail. If a scalar expression were ever used this way, the cast would throw instead of failing to compile, and I can accept that. An empty node set still ends in FirstOrDefault returning null, so the existing missing-attribute exceptions and the optional Name still behave as before. ".//" matches any depth and FirstOrDefault takes the first match in document order. That stays the same too, so a nested Page element could still be picked up. Fixing that is not part of this task. For SourcePage, the lookup still starts from attr.Parent, so pages stay tied to their Source.

Other code needs the same change. The readers that build FileIndices and flat Pages lists in the other file use the same XPathEvaluate(...).Cast pattern inside query expressions, so they get the same cast. The Index type that Parse is called on also has to exist and parse invariant-culture integers, because pages like "-1" must parse correctly. I should also check the rest of the project for any remaining XPathEvaluate(...).Cast calls, since this file will not be the only one.

A test should load each zone kind from small XML fragments. For the plain forms, it should check name, rectangle, type, filling method, page -1, MILLIMETER and ZONE coordinates. It should then load what Store produces and compare the two results, to pin the round trip. For the qualified forms, whose Page element is replaced by a Source element holding a SourcePage, the test should check that each one takes "scan.tif" and page 3 from that Source.